A TerminalPowerGeneration created through its public constructor has no adapter until the first Calculate. Calling any calculation method before that dereferences a null adapter and fails. The component should be usable right after construction, whatever method is called first.

The public constructor takes DisplayName, passes it to the base, and calls Init, but it never sets _Adapter. The default adapter is only created in LoadDefaults, which runs on Calculate, and the comment there already admits that calculation methods used before the first Calculate hit a null adapter. So the failure depends on call order. Nothing warns the caller about that order.

I'll create a DefaultTerminalPowerGenerationAdapter in the public constructor before Init runs. Moving LoadDefaults into the constructor could change other defaults sooner than the rest of the class expects, so I won't do that. I'll keep the null check in LoadDefaults as a fallback, since other constructors or later code may still leave the adapter null, and update its comment to match. A test should build the component with the public constructor and call a calculation method without calling Calculate first. It should get a result and no null reference.